Reading a navigation property such as WsRmtAccountEnquiryHdrWsRmtAccountEnquiryHdrFK throws whenever its foreign key points to a row that no longer exists. The property should return null in that case, as it already does for keys below 1, so that pages and services don't crash over an orphaned reference.

The getter returns null when WsRmtAccountEnquiryHdrFK is below 1. Otherwise it runs DTO.WsRmtAccountEnquiryHdr_X with a select on EntryID and takes element [0] of the result. If the header row has been deleted, or the key never matched, the result is empty and the indexer throws. The same pattern appears in the lazy lookups for VehicleType, AuditType, Category, Customer, StockShares, Corporate and others, so I'm fixing the whole set in one pass.

FirstOrDefault gives a null in place of the throw and keeps each expression on one line. An explicit count check or a try/catch would add noise to every accessor. Files that lack System.Linq need the using, and this file still needs a check for it. One consequence: a null result isn't cached by the ?? pattern, so a missing row is queried again on every access. A test should pin three cases: a dangling key returns null, a key below 1 returns null, and a valid key returns the cached row.